Laying out the status fields leaks GDI resources. Every label and every text value on the right is measured through a fresh graphics object that is never released, so each relayout leaves more handles behind. Separately, the "no bias" vertical centering is chosen only when the padding equals a literal 10, not the panel's own PadY. If PadY differs, the centered layout silently stops applying. Both should behave correctly and consistently.

In the sizing loop over statusFields, each label's text and each plain-text right-hand control are measured with this.CreateGraphics().MeasureString(...). That creates a Graphics per call and never disposes it, so handles pile up on every relayout. I'll create one Graphics before the loop, use it for both measurements, and dispose it once the loop ends. A single object is enough because the font and target don't change between rows. Creating and disposing one per call would also fix the leak but would be wasteful. The other files making the same change mix both patterns: a using block per measurement, even inside a loop, and one shared Graphics across a loop. The branch that sizes from recSize doesn't touch the graphics object and stays as is.

In the vertical placement, the middle branch compares newPadY with the literal 10. It is meant to catch "padding is at its default", which is what PadY expresses, and PadY is already used as the starting y1 in the branch above. Comparing against PadY keeps the centering rule correct if that value ever changes. A test should lay out a panel with newPadY equal to PadY and check that y1 splits the free space evenly above and below the fields. It should also check that repeated relayouts don't grow the process's GDI handle count.